The stage-4 run test, where a Boost-carried run reaches the 3000 total-score goal, never checks experience. Nothing confirms that an Exp consumable taken into a run raises the exp the account earns, or that the result screen shows the earned exp with its bonus line. A regression there would pass unnoticed. The same run should also take an owned Exp consumable. The test should then confirm that the account's exp grows by one and a half times the run's base exp. It should also confirm that the result screen reports that amount with a "+0%" equipment bonus.

Today the test gives the account one Boost consumable and sets exp to one below the level-up threshold, 100 * (lvl + 1) - 1. It then selects stage 4, presses Boost and starts the run. It plays until the total score reaches 3000, quits, and checks the cleared flags, best score, gold and the result labels for scores. It asserts Game.canLvlUp(), but never checks the exp amount itself. The Exp consumable plays no part in the run.

I'll give the account one Exp consumable as well and press its background in the ConsumablesSelectViewController next to Boost. Both are owned, so starting the run should not spend gems. The gems value already captured before the run probably still applies. The expected exp needs to come from the game, not a hard-coded number, because the base depends on how far the runner got. So I read Stage.CurrentExpBase right after the play loop, together with the score and gold snapshots and before pausing and quitting. I multiply it by 1.5f and cast to int. That truncation should match how the game rounds the bonus. I'm inferring that and still need to check it against the exp calculation. Reading the base after quitting could see a reset value.

The account check becomes the starting exp plus runExp. The start sits one below the threshold, so the run pushes exp past it. The existing canLvlUp assertion shows the level-up is offered rather than applied, which means exp should simply accumulate. On the result screen I assert that expGoldWithBonusLabel starts with runExp formatted as "N0" followed by " (+0%)". No equipment bonus is active here, and StartsWith leaves room for the gold part the label probably also shows.

This pins down three things: the consumable's fifty-percent exp bonus, its arrival in the account data, and how the result screen reports it. Nothing else in this test needs to change.